The eight gauges on the monitoring screen show summary numbers, but nothing lets an operator see which records sit behind a gauge's figure. Each gauge is backed by a database view, MonitorView1 through MonitorView8. A right click on a gauge should open a listing of that view's rows against the current server connection, with a caption naming the view. This lets someone looking at an unexpected value check the details right there, without leaving the tool.

Today the gauges only react to double clicks, such as sGauge2_DoubleClick, which is gated on GUIAdmin. No mouse-up handling exists, so a right click does nothing. The project already has an SQLViewer form that takes a query in SQLValue, a caption in FormCaption and a connection string in CString, then shows the results. That is exactly what is needed, so I reuse it rather than building a grid. Each gauge maps one-to-one to a view named MonitorView plus its index, so the query text can be built from the gauge number.

I give each gauge its own thin MouseUp handler that passes its number to one shared method. That keeps the eight handlers identical apart from the index. The shared method returns early unless the button is MouseButtons.Right, so left clicks and the existing double-click behaviour stay as they are. I leave the right-click listing open to non-admins. It only reads, unlike the admin-gated double click. The query uses the form's CString as is. If no server has been chosen it is probably null, and that case still needs a look. The designer file must wire each sGaugeN.MouseUp to its handler, or nothing fires. I also add an empty sGauge1_ValueInRangeChanged stub. A test should check that a right click on gauge N opens the viewer with "select * from MonitorViewN" and the matching caption, and that a left click opens nothing.